Sound playback calls throughout the codebase are inconsistent. Some pass bare integers like 0 or 2, and others go through the wrapper enums Sounds.Beep and Sounds.Sound. A reader can't tell which sound a number means, and a wrong integer compiles silently. Every call should name its sound through the single SoundType enum, and the loose overloads should go.

Right now Sounds exposes Play(int), Play(Beep) and Play(Sound). Each just casts to SoundType and forwards to Play(SoundType). In this file the popup handlers call Sounds.Play(0) after deleting a template row, clearing notes and deleting a holiday, and Sounds.Play(2) after selecting an employee. The mapping only holds because of the numeric values behind SoundType. Beep.Done and Sound.Click are defined as (int)SoundType.Done and (int)SoundType.Click, and 2 probably corresponds to Done. I'll confirm that against the SoundType definition before replacing it, so that no call changes the sound it plays.

I'd rather remove the int, Beep and Sound overloads than keep them as deprecated. Once they're gone, any call site I miss becomes a compile error instead of silently casting, except a literal Play(0), since a constant 0 still converts implicitly to SoundType. That forces edits to the visa buttons that use Sounds.Sound.Click and whatever other files the compiler flags, while the working-hours and cell-update handlers that use Play(0) still compile and have to be found by hand. The parameterless Play() still defaults to Click. Behaviour shouldn't change, so the check is a clean build with no remaining integer or wrapper-enum calls, and the same sounds on each action.